Several game-rule tests pass without really proving what they claim. The experience test only shows that a death with no killer pays the hero nothing, not that a kill by another monster pays nothing. The backpack save test never covers an enchanted ring and asserts an identification state the test never set. The armour test cannot tell body resistance from head resistance if the two happen to be equal. One room comment also describes the map wrongly. I want these tests to catch real regressions in kill credit, item persistence and resistance lookup, with accurate names and comments.

The experience check now kills two rats in two ways. The hero kills one with `hero.getID()` as the source, and a second rat dies with a null source. The null case is the weak one. The rule I care about is that kill experience goes to whoever landed the blow. Code that simply skips null sources would pass even if it paid the player for every monster death nearby. I want the failing case to be a kill by a real creature. So I place a prey rat and a rival rat on the same adjacent location. The prey dies with `rival.getID()` as the source, and I assert the hero's experience is unchanged. Then the hero kills the rival, and I assert the gain equals `rival.getKillExp()`. This covers both directions with one pair of creatures. The comment should say "a kill by a monster pays nothing", because that is now what the test checks.

The backpack round-trip test covers blessing, curse, enchant and stack count on armour and arrows, but no ring. Rings carry an effect and can carry an enchant, and I want that to survive `toXMLTree` and the `ItemArray` constructor too. I add a "Ring of Courage" with `Enchants.MARK_OF_STRENGTH`, mark it cursed, and set it at cell 6, 0. After loading, I check that the effect matches, the enchant survives, it is still cursed and it is not identified. The loaded item count goes from 2 to 3. The test name should mention enchants and say the flags belong to the items.

Two smaller fixes belong in the same test. The arrows assert `!isIdentified()`, but the test never sets their identification, so the check depends on whatever `createItem` does by default rather than on saving. I drop that part and keep the curse and blessing checks. I lower the arrow count from 17 to 9. That is still a distinctive number for a saved stack, though I should confirm 9 is a legal stack in the 7 by 7 backpack. The size check packs width and height as `width * 10 + height`, which can collide if a dimension reaches ten. Comparing the two as a tuple is exact and easier to read.

In the line-of-sight test, the comment calls the area "a lit room 9 by 5". The loops fill x from 1 to 7 and y from 1 to 3. That makes 7 by 3 floor cells inside a 9 by 5 map, and nothing in the test lights it. I correct the comment to match.

The resistance test reads the chest and helm from the leather armour set and only asserts both are positive. If the two pieces give the same value, then `getModifiedPhysicalResistance(false)` and `(true)` could swap their lookups and the test would still pass. I equip a "Chain Armour" in the chest slot with `setEquippedItem` and keep the leather helm. Then I assert `body > head && head > 0`, so a swapped head flag gives a visible mismatch. I should check that chain armour really gives more body resistance than the leather helm gives head resistance. I should also check that replacing the equipped chest does not leave any stale modifiers behind.

No production code needs to change for any of this. Each test should now fail on the regression its name describes: kill credit given to a non-killer, a ring's enchant or effect lost on save, or body and head resistance swapped.